The pending-collections sync no longer builds after the remote row identifier properties were renamed. On the receivable (efecto) rows, the remote id property this code reads as verialID is probably now exposed as evnevioID, as other callers of those rows already use. The sync needs to match, update, insert and delete local due-date rows against the renamed id exactly as before, and still report to the caller only the ids it inserts. Otherwise the sync breaks, or local collections drift from the server.

Right now, when there are remote efectos, the sync deletes local vencimientos whose ID_Origen is not among the distinct remote ids, but only rows without the Inmutable flag bit. For each remote efecto it then sets ID_Origen and the other fields from that id. If lstVtosInmutables already contains the id, it runs an update with a WHERE on ID_Origen. Otherwise it sets the payment method, inserts, and adds the id to lstNuevos, which the caller uses to flag exactly those rows on the server. All five places read verialID on the efecto rows. The same kind of swap is being made elsewhere: Articulos rows move from evnevioID to verialID, Proveedores rows the other way, and the efecto update in cUpdatingNET now reads evnevioID. So the property this code reads probably no longer exists under its old name.

I'll simply switch every read of the remote efecto id to evnevioID and leave the SQL builders, flags and control flow alone. What matters is consistency. If the DELETE filter used one id and the UPDATE/INSERT path another, the sync could delete rows it is about to reinsert, or miss existing rows and insert duplicates. lstVtosInmutables holds local ID_Origen values, so the Contains check has to use the same remote id that is written into ID_Origen. Otherwise an existing row would wrongly go down the insert branch and get reported as new.

Anything else in the project that still reads verialID on these efecto rows needs a look too. A test should cover three cases: a remote efecto already present locally is updated in place, keeps its local payment method and is not in lstNuevos. A new remote efecto is inserted and reported. A local row whose ID_Origen is missing remotely is deleted unless it carries the Inmutable flag.